Games connect through the simulated Android Bluetooth layer and start service discovery from inside the connection-state callback, calling DiscoverServices on the gatt that the callback receives. Our tests and the example program only discover services from outside, after the connected event arrives, so this common pattern is never exercised and may fail. Discovery started from that callback should succeed and be followed by a services-discovered event.

Right now the connect helper in the tests waits for the "state 0 2" event and then calls DiscoverServices on the gatt that ConnectGatt returned, from the test thread. The example program does the same: it waits for m_State to reach STATE_CONNECTED and then discovers. Real games do not work that way. They call DiscoverServices on the gatt argument inside OnConnectionStateChange. That path probably breaks in the simulation. The callback may get a null or different gatt, the connection may not count as connected yet when the callback runs, or the call may be turned down while a callback is being dispatched. I still need to check the dispatch code in the Bluetooth layer to see which one applies. The callback can also fire before ConnectGatt returns, so the gatt object has to be ready before the state change is delivered.

I'll make the test's callback behave like a game. When newState is STATE_CONNECTED and the gatt is non-null, it calls DiscoverServices and appends "discovering" to the event if the call returns true. A null check keeps a failure showing up as a plain mismatch instead of an exception on the callback thread. The helper then expects "state 0 2 discovering" followed by "discovered 0", which checks the return value and the later event together. The example program moves discovery into its callback in the same way, and I'll fix the simulation wherever that test shows it falls short.